Several helpers in the shared utils class are written in a roundabout, misleading way. getEditedText names its result as if it were always a file name. genGuID builds a throwaway empty Guid before making the real one. The kilobyte conversion and the two-decimal rounding helper carry needless temporaries and odd arithmetic. Clean these up so they are easier to read, with behaviour unchanged.

getEditedText returns the item's current text unless the label-edit event carries a non-null Label, but its local is called fileName, even though nothing ties it to files. I'll rename it to editedText and leave the null check alone. genGuID first creates new Guid(), which is all zeros, then overwrites it with Guid.NewGuid(), so I can return Guid.NewGuid().ToString() directly. In the size formatting branch, sizeInByte * 1.0 / (1024) is just floating division, and sizeInByte / 1024.0 says that more plainly. keepTwoDigitsAfterDot stores Math.Round(data, 2) in a misspelled local only to return it, so it can return the call directly.

None of this should change results. Math.Round keeps its default banker's rounding, and the existing comment about 2.345 going to 2.34 still holds. Dividing by 1024.0 still forces double division whatever integer type sizeInByte is. Tests should check that a null Label keeps the item text and a non-null Label replaces it, that genGuID returns distinct non-empty GUIDs, and that rounding of 2.345 stays at 2.34.